Editing or deleting a label while a cloud project is connected crashes when the label has no matching entry in the cached cloud label list, for example one created offline or not yet synced. The save or delete should still go through: when no cloud record exists, the change should be kept locally as it would be offline, instead of failing with a null reference.

Right now `Update` and `Remove` on the label only check `IsCloudProjectConnected`. Inside that branch they look up `labelDao` in `ConnectModel.LabelList` by `Uuid` and call `Map`/`Update` or `Remove` on it directly. When `FirstOrDefault` finds no match, `labelDao` is null and the call throws, which is exactly what the summary comment already warns about. I'll move the lookup ahead of the branch and make the condition "connected and `labelDao` is not null". That way an unmatched label falls through to the existing local path, the same one offline saves take. The other choice is to throw or report an error when the cloud entry is missing, but that blocks the user from editing labels that only exist locally. Falling back locally fits the offline behaviour that is already there. I'll update the doc comment to say this.

The same null dereference appears for label values, sessions and capture configurations, so I'll guard those the same way. For label values, both the parent label and the value can be missing, so a null-conditional is needed on `labelDao`. Those caches also have to stay current. A successful cloud add should put the new dao into the matching cached list; otherwise something added in this session would be treated as local-only on its next edit. Whether labels already get added to `LabelList` on add still needs a look. Tests should cover three cases while connected: an update with no cached label saves locally without throwing, a remove with no cached label deletes locally, and a cached label still goes through the cloud dao.